The "sync LPR" button in the settings screen does nothing when it can't start a sync. This happens when no connected device has a plate-reading channel, or when a sync is already running. The user gets no feedback and can't tell why nothing happened. The button should tell them plainly which of these two cases stopped it, and start the sync only when it can.

Today LPRChannelSyncCommand only checks CanStartLPRSync. When that is true it calls _backgroundEventManager.StartSyncLPREvents(); otherwise it returns silently. A false CanStartLPRSync covers two very different situations, so one flag can't produce a useful message. Either there is no connected LPR device to sync from, or a sync is already under way. I'll check HasLPRDevice first, because with no device the "running" state doesn't matter. For that case I'll show a message modal under the LicensePlateWindowTitle title with the LPRSyncNoConnectedChannel text. If there is a device but a sync can't start, I'll show LPRSyncRunning. Otherwise the command starts the sync as before. ShowMessageModal is used rather than the error modal because neither case is a failure.

Both resource keys need entries in the localization files. I should also check that HasLPRDevice reflects devices that are actually connected, since stored devices carry no status. Elsewhere the connected check now asks the device service. A test should execute the command with no LPR channel and assert the first message. It should also assert the second message while a sync is flagged as starting, and confirm that a sync starts otherwise.